The CommonRepo test seeds its email template with a hand-written raw INSERT and a bare magic number for the template type. Meanwhile the mail test helper opens its own Dapper connection, so test seeding takes two separate paths. Tests should seed templates one consistent, typed way, with values passed as parameters.

Today CommonRepoTests calls TestDatabase.Execute with a literal INSERT into EmailTemplate, hard-coding type 2 and the string values. TestDatabase.Execute only takes a raw string and passes it to ExecuteSqlRaw, so it cannot bind parameters. That is probably why Mail.Template went around it with its own SqlConnection on BranchConnectionString and Dapper. So there are two ways to reach the test database. I'll give Execute a params object[] and forward it to ExecuteSqlRaw, whose {0}, {1} placeholders become parameters. Then Mail.Template becomes a one-line call to it, and the Dapper path goes away.

In the test I'll call Mail.Template with EmailTemplateTypesCode.CoursePlanRegistrationReceived, which I'm assuming is the enum value for 2, and subjectAppendCode: true. That needs a using for BLL.Training.Helper. The bool must map to the bit column the same way the literal 1 did. Callers that pass plain SQL with no arguments still compile. Any literal braces in that SQL need no new check, though, because ExecuteSqlRaw already read them the same way with an empty argument list before. The CommonRepo assertions should pass unchanged.